Presence and custom apps do nothing in the in-memory backend. Checking whether an account is online, recording that the caller is online, listing the online accounts whose streams a user follows, and reading or saving a user's custom apps all throw NotImplementedException. Clients that poll presence or keep their app layout fail as soon as they touch these calls. An account should count as online for a short while after it last checks in. Custom apps should come back exactly as the client stored them.

Right now IsOnline, UpdateLastOnline, GetOnlineFollowedAccounts, GetUserCustomApps and UpdateUserCustomApps all throw. The neighbouring methods take _database.SyncRoot and work on dictionaries, so I'll do the same. I'm assuming the store has LastOnline, keyed by account id, and CustomApps, keyed by user id. I still need to check that those collections exist on the database class and add them if they don't.

Presence means keeping a last-seen UTC timestamp. UpdateLastOnline stamps PulseContext.Current.SecurityContext.Account.Id. IsOnline is true only if the account is non-null, has a stamp, and that stamp is strictly less than five minutes old. I keep the window in a static TimeSpan so it has a name.

GetOnlineFollowedAccounts works out the followed feeds by going from the account's Subscriptions, through FeedFilters, to FeedId. It then keeps the accounts whose FeedId is in that set, are online, and are not the account itself. It returns Database.Copy copies, as the other lookups do, so callers can't change stored state. Calling IsOnline inside the lock is fine because the lock is re-entrant.

GetUserCustomApps returns null for a user who never saved anything, and the update overwrites whatever was there. Tests should cover these cases:
- an account that never checked in is offline
- an account just after UpdateLastOnline is online
- you never list yourself
- only followed accounts appear
- the custom-apps string round-trips unchanged